The refund screen's action button is still named btnLogin, and its handler is btnLogin_Click, even though it processes a refund and has nothing to do with logging in. That name shows up in comments, in the enable/disable logic and in the screen tests, which makes the code misleading to read. Rename the button and its handler so they describe what they do, with refund behaviour unchanged.

In the refund user control, the button that starts a refund is the field btnLogin. Its click handler btnLogin_Click validates input, checks the running refund total and starts a BackgroundWorker. It disables btnLogin while the refund is in flight, and Bwrefund_RunWorkerCompleted enables it again. Two comments refer to btnLogin_Click by name: the one on isValidated and the one about the RefundDetails insert. The name is most likely a leftover from a login form, and it hides the button's purpose. I am renaming to btnProcess and btnProcess_Click. I am not considering a wider refactor, because the goal is only clarity with no change in behaviour.

Every reference has to move together: the field declaration, the designer initialisation, the Enabled toggles, the comments and the handler method. The event wiring in the designer code probably names the handler too, so I need to check it. The tests reach members by string through Ui.Click and Ui.Get<Button>, so nothing fails to compile if a test keeps the old name. I have to update those strings in the refund tests myself, or they will break at runtime. The existing tests already cover what matters: the button is enabled again after the "Full refund already processed" message, and a missing practice sets an error on cboPracticeList. They should pass unchanged apart from the new names.